The current-scope page stores the active recording's time offset in a field named as if it were a stroke width. Several other fields and labels also have generic or misleading names. Anyone reading the phase-window, segment-zoom or cursor-time code is misled about what is being subtracted. Rename these so each name says what the value really is. Plot behaviour must not change.

When a result is loaded, the page sets TraceStrokeWidth to recording.Offset, or to 0 when there is no recording (a live result). That value is then subtracted from sample times in three places. The phase-span loop subtracts it from the window bounds. SelectSegment subtracts it from the start and end times before calling ZoomToRange. The method that computes a plot time from Waktu[0] plus seconds subtracts it too. The name is simply wrong: nothing here concerns stroke width. Nearby comments, such as the one saying the sample times are offset "by TraceStrokeWidth", repeat the confusion. The stat fields (MetricOne through MetricFive, LastVerdictIndex) and the value labels (VoltageLabel, CurrentLabel and the rest) have the same problem. Their names do not match their contents.

I am renaming the field to ActiveTraceOffset, to pair with ActiveTrace. A computed property over ActiveTrace would also be possible, but it would give up the explicit 0 fallback for live results. It would also change the existing design, in which the field is reset alongside LastAnalysisResult. Every use site has to change in one step: the declaration, the assignment on load, the reset, the three subtractions and the comments. All three plot-axis conversions must keep using the same value, or phase, segment and cursor windows would drift apart. The renamed stat fields and labels probably have uses in other methods that need updating too. Behaviour should be identical, so a test should check that segment zoom and cursor time still match for a recording with a nonzero Offset, and that a live result still uses an offset of 0.